In the setup step that replaces the Stream Deck plugin, the local variables for the running Stream Deck process and its executable path are named after "codec". That name has nothing to do with what they hold, and it misleads anyone reading the kill, replace and restart sequence. The names should say that they refer to Stream Deck. Behaviour must stay exactly as it is.

The code takes the first process named "StreamDeck" and, inside a try, reads its MainModule path into a nullable string. It has to read the path before the kill, because the path cannot be read once the process has exited. It then calls Kill(true) and waits up to 5000 ms. After that it deletes the plugin folder, extracts "streamdeck/" into it and restarts from the saved path when one was obtained. The only flaw is the naming: codecRunning and codecPath suggest something audio-related in a project that also handles audio. I'll rename them to deckRunning and deckPath. That matches the process name and the progress text, and it is shorter than spelling out streamDeck.

This is a pure rename, so every use must change together: the null checks, the Kill and WaitForExit calls, and the ProcessStartInfo argument. Each try/catch stays where it is, and so does the order of reading the path, killing, deleting, extracting and restarting. There is nothing new to test. A build confirms that no stale reference remains, and the existing install flow should behave the same. Other files get the same kind of misleading-name cleanup, but they are independent of this one.